In the path part placement blueprint's position update, the local variable that holds the Yoso playfield's moving content is named `playfield`. That name is misleading next to `result.Playfield`. Rename it so the positioning math is easier to read, with no change in behaviour.

In `UpdatePosition`, the code casts `result.Playfield` to `YosoPlayfield` and takes its `MovingContent`. It then stores that container in a local called `playfield`. The scale is read from that container's parent. The piece position is built from the path position, the container's `Position` and the rotated angle offset, all multiplied by that scale. Calling the container `playfield` hides the fact that it is the moving content inside the playfield, not the playfield itself. Because of that, `playfield.Parent.Scale` and `playfield.Position` read as if they were the playfield's own transform, which makes the placement math harder to follow.

I'll rename the local to `movingContent` and update its two uses: the scale lookup and the position sum. I won't inline the cast at each use site, because a single named local keeps the expression short. The variable is local to this method, so no other code needs to change. The behaviour is identical, so no new test is needed. Existing placement tests, if there are any, should still pass.